Bed sleep timers, egg hatching timers, the last-seen time and portal cooldowns are stored as text. They are read back using whatever culture the device currently has. On devices whose date format differs from the one used to write the text, or after the user changes locale, reading it back can fail or give the wrong time. Saved times should read back correctly on every device, whatever the locale.

In BedBehaviour, when an animal is seated, the target time from timers[_animal.bedSeat] is stored under "BedSeat" + seat + bedType using plain DateTime.ToString(). Start reads that key back with DateTime.Parse when the matching "Active" flag is 1. Both calls use the current culture, so the stored text depends on the device locale. If the locale differs at read time, for example a day/month swap or a different separator, Parse can throw or return a wrong time, and a sleeping animal's timer breaks. I pass CultureInfo.InvariantCulture to both the write and the read, so the text has one fixed form. I prefer this to catching the exception here, because it fixes the cause. Fixing only this file would not be enough. The egg, LastTime, bed-seat start and portal cooldown writers and readers elsewhere need the same change, so every saved time and every reader agree, including the default value given to GetString.

Data saved before this change in a non-invariant format may still fail to parse. Whether a fallback is needed still needs a look. A test should save a time under a non-invariant culture such as de-DE, switch the culture, and check that Start restores the same target time.